Looking up a property by name for a type ID misbehaves in two ways. When the ID's cached property list lacks the name, a second list for the same ID gets added to _propertiesByType. Also, GetPropertyWithName ignores the binding flags it is given. A miss should simply return null, and the caller's flags should be honoured.

Today the ID-based lookup returns early only when value is non-null. If a cached list exists but has no member matching the name under CurrentCultureIgnoreCase, the code falls through to this[typeId]. It reads the type's properties again and stores another list under the same ID. So _propertiesByType can hold several entries per ID, and FirstOrDefault only ever reads the first. The extra entries are wasted, and the miss costs another reflection pass each time. I plan to return as soon as a cached list exists, whether value is null or not. That way a cached miss yields null and only an ID with no list reaches the reflection path. Fixing the miss by matching against the other stored lists would keep the duplicates, so I'm not doing that. One edge case stays: an entry whose list is null still falls through as before.

GetPropertyWithName hard-codes NAI.V and drops its flags argument, so I'll pass flags through to GetPropertiesForType. The related code elsewhere gets the same two fixes. Tests should check three things: a second miss for the same ID adds no entry, a miss returns null, and flags actually change which properties are found.